After switching between window layouts several times (tiles, stacked, side by side, tabs), some documents' text no longer shows. Also, pressing Ctrl+W while working in a tile can close a different document than the one being edited. Each layout should show every open document, and Ctrl+W should close the tile in use.

When SetLayout rebuilds the grid, it calls tiles.Children.Clear(). That drops each Border cell, but it never empties the DockPanel inside the cell. Each editor control (d.Tab.Tag) therefore keeps its old DockPanel as parent. Avalonia probably refuses to place it in the next cell or tab, so the text goes missing after the second layout change. Before clearing the grid, I detach the editors by clearing the children of each cell's panel. Recreating the editors would also work, but it would lose state, so I don't do that. The focus bug comes from the editor handling GotFocus itself, probably in its TextArea. The cell's handler then never runs, tabs.SelectedItem keeps pointing at another document, and Ctrl+W closes that one. Registering the handler with handledEventsToo fixes this.

The tile title is a plain TextBlock, so the code that refreshes the tab header should also update it, for a rename for example. A test should cycle through the layouts and add a new document in between. It should then check that every editor's text is shown in side-by-side, focus the second editor and press Ctrl+W. Finally, in the tabs layout, only that document should be gone.